The volumes set in the settings screen are not reliably what the player hears in the game. If the sound volume is changed after the game has started, the next environment crossfade brings the master volume back to whatever level it had at startup, undoing the player's choice. The music slider also does not seem to affect the day, night and menu music groups. Music should be heard at the music volume times the sound volume, and every other sound at the sound volume alone. This should hold during play and after a restart.

Right now `AmbientMusicController.Start` waits for the save game to finish loading and then stores `MasterAudio.MasterVolumeLevel` in `mDefaultMasterVolume`. The crossfade coroutine scales its fade-out and fade-in against that stored number and sets the master volume back to it when the fade ends. The value is read once and never again. So if the player opens settings later and moves the sound slider, `Config` applies the new level, but the next environment change fades back to the old one. That is the cause of the sound-volume half of the problem.

I will remove the cached field and scale the fade against `Config.soundVolume` every time, including the final exact restore. An alternative is to re-read `MasterVolumeLevel` at the start of each fade, but that number is not always the setting. A fade that is already running, or the pause handling in `Config` that sets the master volume to 0, would put a wrong value there. `Config.soundVolume` is the player's setting. After this, the controller no longer depends on `Config.OnLoad` having run before it reads anything. The comments in `Start` and on `OnLoad` that describe that ordering no longer apply and need rewording.

The music half is in other code. The music groups are ordinary sound groups, so `PlaylistMasterVolume` probably does not reach them. To fix that, `Config` should also set the volume of a "Music" bus wherever it sets the playlist volume: in the setter, in `OnLoad`, and in the pause handler. The scene setup should route the menu music group and each environment's day and night music groups to that bus. A test should drag both sliders, start play, and wait for "MusicFarmDay". It should then check that the music's volume equals music times sound and that a "Popup" sound's volume equals sound alone. Finally, after a restart with the `Config` values reset, it should check that "MusicMenu" comes back at the saved product.